A sub-model parameter created with just a code and a data type, with no owner list, can't have its data type set. The setter dereferences the owner chain to reach the engine and fails. Such standalone parameters should work, taking the engine's default data types.

The DataType setter replaces _value with a fresh null value made by the DataTypeCenter, which it reaches through _owner._owner.FGEPEngine. The constructor that takes a code and an int data type sets no owner, and its doc comment admits the setter depends on one. So when _owner is null, setting the type throws on the null owner. Adding an owner to that constructor isn't possible because there's nothing to pass. Making DataType refuse to work without an owner would keep standalone parameters useless. Falling back to BRITETIXEngine.Instance().DefaultGEPEngine when _owner is null keeps the owned path unchanged and gives orphans a sensible data type source. I only guard _owner. I assume an existing owner always has its own _owner, though that's worth a look.

The constructor's doc comment needs rewording to say the default GEP engine is used. A test should construct a parameter with "MinQty" and dtInteger, with no owner, assign AsInteger = 2, and check that Value.AsInteger reads back 2.